The background controller's method that restarts the background animation is misspelled "RemuseBackGroundAni". The typo makes the method hard to find and easy to mistype. Rename it to the correct spelling, "Resume", and keep every caller building and behaving as before.

BackGroundController exposes RemuseBackGroundAni. It sets the background animator's speed back to 1 and disables m_aniTree. It is called from several places. CharacterLoseProcessor calls it through the GameManager singleton's BgController when the player loses. GameManager calls it through m_bgController when it stops the game. GameWorld calls it outside boss battles. BackGroundController itself passes it as a delegate to STSUtility.SleepEndEvent inside a coroutine. The only issue is the spelling; the behaviour is correct.

I'll rename the method in place rather than add a correctly spelled wrapper and keep the old name. A wrapper would leave two names for the same thing. This is a plain public method, so every reference has to change together: the call sites above plus the method-group reference in the coroutine. I still need to check whether anything calls it by string, such as an animation event, SendMessage or Invoke. A string call would not fail to compile but would quietly stop working. There is no logic to test beyond a clean build and the background resuming on lose and on game stop.